When an update is interrupted after the new installation state has been saved but before the update finishes committing, recovery restores the previous client while the state still reports the new release. The launcher then believes the new version is installed when it is not. A rollback should restore the previous installation state together with the previous client, so the two always agree.

Right now `UpdateTransaction.Apply` writes the journal, moves the live client to backup, promotes staging, restores player files, and saves `InstallState` to `InstalledStatePath`. Only then does it log "Committing" and delete the journal and the backup. If the run stops at "Committing", the journal and backup still exist, so `RecoverIfNeeded` rolls the client back. But installed.json already names the new release, and nothing restores the old one. Moving the state save after the journal delete does not fix this, because a stop in between would leave a new client with old state. Recording the old release inside the journal would cover only the release id, not the whole state file. So I will copy the installed state to `PreviousStatePath` before writing the journal, and delete any stale copy first. Recovery puts that copy back when it restores the backup. Commit deletes the copy last, and the next Apply clears any leftover copy. On a first install there is no state to copy, and I still need to check how recovery handles the missing copy in that case.

For tests, the Apply test stops at "Committing" with a 3.0.0 manifest. It expects `RecoveryOutcome.RolledBack`, and it expects `InstallState.Load` to return release id 2.0.0 afterwards. The session test that fakes a stop after promotion must now also create the state copy, because Apply would have left one there.